On the newer .NET hosts the application context has to be built by hand. A derived context cannot be made by the container from the application's environment, database access, locale and configured name. Shared code also cannot ask the base context basic questions: what kind of application it is, whether it runs in standard mode, how it is licensed, which assembly holds its version, or whether it is a Debug build. I want the container to be able to produce the context with these filled in. The base class should give sensible defaults so hosts and tests stop duplicating that wiring. .NET Framework builds must keep working unchanged.

Today ApplicationContext is an abstract-style base with a static Current and settable virtual members such as AddinId and the entry-assembly version. It has no way to receive the application's services. The new service-layer module registers DbAccessProvider and ILocaleManager. In a build callback it makes any resolved ApplicationContext the Current one. For that to work, a derived context needs a constructor the container can satisfy. It also needs a place on the base to keep what it was given.

So I add a protected constructor taking IAppEnvironment, DbAccessProvider, ILocaleManager and IOptions<AppNameConfig>. It stores each one and sets AppName from the options. I guard this with !NETFRAMEWORK, because the options type and the DbAccessProvider wiring belong to the newer hosts. Declaring any constructor removes the implicit default one. I therefore add an explicit protected parameterless constructor, so existing derived contexts and Framework builds still compile. I still need to confirm that AppName is assignable from the base class. I considered having the module set properties after resolution instead. Constructor injection keeps the values fixed and lets derived classes just pass them through.

Alongside this, the base exposes AppEnvironment with a protected setter, and LocaleManager. DbAccessProvider exists only on newer hosts and is read-only. The base also gets virtual members with defaults. ApplicationType comes from the environment and falls back to Service when there is none. IsStandardMode is false. LicensingMode and VersionFileName are plain settable properties. IsDebugBuild reads the entry assembly's DebuggableAttribute and reports JIT tracking. The edge cases all degrade to a default rather than throwing. A missing environment yields Service, and null options or a null Value give a null AppName. A context built without the container has a null DbAccessProvider. A null entry assembly, as under some test runners, means IsDebugBuild is false. Derived contexts that already declare members with these names will probably need to become overrides; that needs a look.

A test should build a container with a derived context registered and check that ApplicationContext.Current becomes that instance. It should also check that the environment, DbAccessProvider, LocaleManager and AppName arrive as given. A context made with the parameterless constructor should report ApplicationType.Service, IsStandardMode false, and null services.